On the LAN settings page, picking a different protocol (TCP Server, UDP or TCP Client) does nothing in the program. The choice never reaches the code that should respond to it, so the rest of the page does not follow the selection. The three protocol radio buttons should react when the user changes the choice, the same way the WLAN page is meant to.

Today the three LAN protocol radio buttons in this designer file set their text, TabStop and UseVisualStyleBackColor, but none of them has a CheckedChanged handler. Whatever the form does in response to a protocol change therefore never runs. I probably need a handler named radioButton_LAN_Protocol_CheckedChanged in the form's code file. If it does not exist yet I have to write it there, or the designer file will not compile. The WLAN page has the same gap, and I am fixing it in the same way alongside this one.

I'll attach one shared handler to all three buttons rather than one per button. A radio group fires CheckedChanged twice on a switch, once on the button being cleared and once on the button being set. The handler should read which button is now checked instead of trusting the sender. It should also tolerate being called while the form is loading or values are being set from the reader. A test should set each LAN protocol button in turn and confirm that the page updates to match, and that it does so only once per change.